The spreadsheet reader base class exposes its abstract reading entry point under an unclear name, `Read2`, and the date parser names its format parameter `startRow` even though it is a date format code. Both names mislead anyone implementing a reader or calling the parser. Give them names that match what they actually are, with no change in behaviour.

The base class's load path sets `ReferenceTime`, using `DateTime.Now` when no time is passed. It then calls the abstract `Read2`, which each subclass overrides to feed the header row to `ValidateHeaders` and each data row to `ParseRow`. The "2" suffix has no clear meaning, and the class summary repeats it. I'm renaming it to `Read` in the abstract declaration, at the call site, and in the summary. Every override has to follow in the same step, including the header-pending reader and the CSV reader, or they stop compiling. Any other subclasses or direct callers of `Read2` probably exist and still need a search.

In `DateParser`, the parameter `startRow` of `ParseDate` and `GetInputFormatString` is really the format code that goes through `Enum.TryParse` into `Tier`. The doc comment has to explain that mismatch. Renaming it to `formatCode` lets me drop that caveat. Both renames are names only. Existing reader and date tests should pass unchanged, confirming that a reader still loads its header and rows and that `ParseDate` still picks the same format for each code.